The equipment inventory code that labels items by where they came from no longer matches the ItemOrigin enum, whose members have been renamed. The category labels (탐험, 전설, 한계돌파) should map to the enum's current members so the code builds and each item still shows its correct category.

In GamePlayerInvenEquip, a switch on itemData.Origin picks a Korean category label. It still refers to ItemOrigin.Exploration, ItemOrigin.Legend and ItemOrigin.Limit. The enum in VALMEBEX.GameLogic.Data now uses different names for those origins, so the stale cases have to be brought in line. I map Exploration to PvEStage, Legend to Gacha and Limit to LimitBreak. The strings "탐험", "전설" and "한계돌파" stay exactly as they are, because players should see the same categories as before. The Raid and Mileage cases already match and stay untouched.

I rename the case labels in place. I don't rework the switch into a lookup table, because the only goal here is to follow the enum rename without changing behaviour. Other places that switch on or compare ItemOrigin probably carry the old names too and still need a look. A test should confirm that each origin value produces its expected label, and that an origin with no matching case leaves category at whatever it held before the switch.